In the MDI shell, opening a lampiran list such as L2 while the Induk form is still open leaves the Induk sitting behind it with the values it read earlier. When the lampiran entries change the credits on the main return, saving that older Induk writes its stale figures back over the new credits. Only one screen should be usable at a time, and the return's title in the main window should stay as it is. The Induk should be reopened fresh so that saving it keeps the new figures.

Right now TampilkanAnak in Main only sets the child's MdiParent and shows it, so each child stays open beside whatever was already there. The Induk form loads its values when it opens. If the user then opens L2 and adds D.2.A entries, the header list and Induk columns such as A32 get updated in the database, but the old Induk window still holds the earlier numbers. Pressing its save button writes those numbers back and undoes the credits.

My fix is to clear the workspace in TampilkanAnak before the new child is shown, using BersihkanTampilanUtama. I could instead have the Induk reload itself on activation, or warn before saving. Closing the other screens is simpler and closes off the whole kind of stale-save problem for every child, not just the Induk. BersihkanTampilanUtama probably resets the main caption too, so I save Me.Text first and put it back afterwards to keep the open return's title. I still need to check what else BersihkanTampilanUtama resets, such as menu enabling, so nothing else is disturbed.

The test in LampiranIIFollowsItsEntries opens the Induk first, then L2, and asserts that the old Induk is disposed. After the entries are added and the Induk values are checked, it reopens the Induk through MenuInduk. It then checks that I32 shows "3,000,000", saves with Button4, expects the message "Data berhasil disimpan", and confirms A32 is still 3000000 in the database.